When the volume calculation is started with a field that fails validation, the background run ends with an error and no calculation pass runs. The completion handler does not look at that error. It falls through to the normal "finished" path, so the user sees no reason for the failure and may be shown completion. The wanted behaviour is that the validation message appears in the calculation log list and nothing is reported as completed. Cancellation and normal completion should behave as they do now, and the volume CSV output should keep its exact format.

Right now `backgroundWorker1_RunWorkerCompleted` checks only `e.Cancelled`. If it is true, it shows a cancelled message in Japanese or English. Otherwise it takes the completion branch. When `DoWork` throws, for example because `Check` rejects an input field, the BackgroundWorker sets `e.Error` and leaves `Cancelled` false. The handler therefore treats the failed run as a finished one. That branch probably reports completion and may touch results that were never produced. Reading `e.Result` in that state also throws in .NET, so I want the error handled before anything else.

The fix is to test `e.Error != null` first and add `e.Error.Message` to `lstCalVolumeList`, the list the run already logs to. The existing cancelled check becomes the `else if`. The completion branch becomes the final `else`, so its behaviour for clean runs stays as it is. I use the message rather than `ToString()` because the user needs a readable reason in the list, not a stack trace. No pass has run in this case, so there is nothing partial to write out or clean up.

While I am in this file, I am moving the CSV writing out of the large try block into a private `WriteVolume(String FNAME)` method. The existing structure already suggests this. The writing is a self-contained block nested inside the blank-name check and the try whose catch rethrows as "Error in writing Volume File". I keep the call in the same place: inside the `FNAME.Trim() != ""` guard and inside that try. That way a blank name still writes nothing, and I/O failures are still wrapped with the file name. The method body stays the same as before: the two header lines, one row per entry in `zns` with the name padded to 8, the mean of the three `GetVolume` axes, and each axis value formatted with `0.00000E+00`. `StreamWriter` is still closed at the end. I am not changing it to a `using` block here, so the behaviour on an exception mid-write stays as it is.

In the related view form, `IsChecking` is now reset together with the button text when the check loop ends. `boxRange` also keeps the value from `zns.MaxRange()` instead of being replaced from `rootForm.ep` on load. Those changes go along with this one, but nothing in this handler depends on them.

A test should make `DoWork` throw a validation exception and then assert two things: the list gains exactly that message, and neither the cancelled nor the completion text appears. A cancelled run should still show the localized cancelled text. A normal run with a non-blank file name should produce a CSV whose headers and number formatting match the current output byte for byte. A blank name should create no file.